Game makers can write C# script classes for their events, but at runtime nothing instantiates them or runs their hooks. A map character whose event names a script class should get its own instance. That instance should receive start, per-frame, draw and destroy calls, and event commands should be able to call its marked methods. One faulty script must not break the game.

Right now a map character carries motion, face and physics state, and nothing ties it to a script instance. Reset with ResetReason.Destroy clears its move macros, marks it destroyed and clears its physics, and no user code gets a chance to clean up. Each character needs to own its BakinObject instance, so I am adding a plugin field. The map scene creates and starts the instance, and it also drives the update and draw hooks. The PLUGIN event command invokes BakinFunction methods through the same character.

Every call path should share one guarded entry point on the character. If a hook throws, the plugin gets hasError set, the exception is pushed to the log under the plugin's sourceName, and that plugin is skipped from then on. I prefer this to a try/catch at each call site, and it stops a broken script from spamming the log every frame. On destroy, Destroy runs before the reference is dropped. A test should pin down that a throwing Update is logged once and never called again, that Destroy fires exactly once, and that a null plugin is a no-op.